The test asserting that a free marketing campaign still starts when its rewarded video is closed before the reward arrives never makes a video available first. It presses the free-campaign action on a view whose free option may be hidden, so it can pass without touching the real path a player takes. The test should first have the ad network report a rewarded video as available, and confirm the free option is visible before pressing it. The campaign-opening steps are also duplicated across tests, and they should be written once.

Both campaign tests start the same way. They level the player up with `LevelUp(PlayerLevel.GetXpNeeded(0))`, press `UI_OpenMarketingCampaigns` on the `MarketingCampaignButton` in the main HUD, run ten frames, and fetch the active `MarketingCampaignsView`. The no-video test then checks that "Free" is inactive and "ShopBanner" is active. So with no video available, the free button is hidden. The closed-before-reward test calls `UI_FreeCampaign()` on that same view without ever signalling video availability. It invokes a handler on a button a player could not see, so it does not mirror the real flow.

I'll fire `onRewardedVideoAvailabilityChangedEvent` with `true` through the existing `Ad` helper before opening the campaigns. Then I'll assert that the "Free" child is active before calling `UI_FreeCampaign`. That assertion pins the precondition, so if availability stops reaching the view, the test fails at the visible step and not deep in the ad callbacks. The rest of the test stays as it is: the opened, closed and rewarded events in that order, then the check that `CurrentMarketingState` is `MarketingCampaignState.Free`.

Since both tests need the opened view, I'll pull the level-up, button press, frame wait and view lookup into one static helper that returns the `MarketingCampaignsView`. Each test then reads as setup, open, assert. I'm keeping the helper private to this test class and not adding a shared fixture, because only these tests use it. Availability has to be signalled before the view opens, because the view probably decides which children to show when it is shown. That ordering matters for the helper's callers. The no-video test keeps its assertions unchanged and simply uses the helper.